In RYSocialItemManager, the local holding the binary-encoded date read from the "current_date" player preference is named `dinero`, Spanish for "money". The name misleads readers about what the daily date check compares. Rename it to describe its contents, with no change in behavior.

This block builds `currentDateTime` from the "current_time_new" preference. It then reads "current_date" as a string, which defaults to the binary form of the current time plus one day, and converts it to a long. That long is decoded with `DateTime.FromBinary` into `storedTime`, and the code checks whether the day difference is zero. The long is stored in a variable called `dinero`. Nothing about it relates to money, so someone skimming the daily-reset logic could reasonably think a currency value feeds into the check.

I'm renaming it to `storedDateBinary`, which says it holds the binary encoding that becomes `storedTime`. I could inline the conversion straight into `FromBinary` and drop the local, but a clear name keeps the two steps readable and the edit minimal. The variable is local and used only on the next line, so nothing else needs updating. Behavior, the preference keys and the default value all stay the same, so no new test is needed beyond checking that the code still compiles.